The automation wrapper classes carry naming and style clutter. There is a misspelled, capitalised local (`ReserveSpaceofForStrings`), a temporary that only exists to be returned, and vague variable names. This makes the code harder to read and review. The goal is a readability cleanup with no change in behaviour.

In this file, the value-store setup method declares `ReserveSpaceofForStrings`, which has a stray "of" and a leading capital that doesn't match local naming. It is passed straight into `CreateAndConfigureVS`. The `Identifier` getter builds an `XaVariableIdentifier` into a local and then returns that local on the next line. Neither of these is wrong, just noisy. I'll rename the local to `reserveSpaceForStrings`, keep its value of 5, and return the new identifier directly. I'm not pulling the 5 out into a constant, because that would widen the scope beyond a tidy-up.

The sibling automation files get the same treatment. Aliases and casts that add nothing go: the `STAInvoker.Call` results are already typed by the wrapper's generic argument, and the copies of an array that was already null-checked plus their repeated null checks are dropped. The renames also need to line up with the types, for example the `IVDFixedAxis` cast. There are no edge cases to handle, since the arguments and return values stay exactly the same. Existing tests for the identifier and the value-store creation should pass without any changes.